The parser and executor code is cluttered with leftover noise that makes it hard to read and review. Methods copy `this` into a local named `__` and call everything through it. Parameters get copied into throwaway locals such as `sender`, `e`, `vn`, `nexpr`, `b` and `other_t`. Strings go into a temporary before being assigned to `Result`. Many calls carry redundant casts like `(object)`, `(Script)null` and `as OptExprBase`. I want this cleaned up into ordinary, idiomatic C# that behaves exactly the same, so that future changes to the optimizer and the UI handlers are easier to follow.

Across these classes the same odd patterns keep showing up. `OperSleep`, `OperRandom` and `OperOutput` each declare `__ = this` in `Optimize` and `FinalOptimize` and then call `__.Simplify(...)`, with `OperSleep` and `OperOutput` passing `__.Duration...` or `__.Value...`. The `ToString` overrides build `s` and then assign it to `Result`. Helper predicates such as `RewritesVar`, `CreatePair`, `IsKeyInHeldList` and `AsNumExpr` copy their parameter into a new local before using it. The event handlers `SetKeyClick` and `RunningToggled` bind `sender` and `e` and then never use them. None of this changes behaviour; it only hides what each method actually does.

My plan is a purely mechanical cleanup. I'll call members directly on the implicit `this` and pass the parameter `a` (or `expr1`) straight through. In the `ToString` overrides I'll assign the `string.Format` result directly to `Result`. I'll drop the dead `sender`/`e` locals. I'm keeping the `Result` variable pattern itself. Collapsing everything to expression bodies would be a bigger stylistic shift and would churn more lines than the readability gain justifies. Renaming `a`/`b` parameters is also out, since the handlers are probably wired up elsewhere and parameter names matter little for that.

The casts need more care, because removing a cast can change overload resolution. For `Writeln((object)e)` I'll assume `Writeln` accepts `object` or a `params object[]`, so passing the `Exception` binds the same way. That is worth confirming on the `PABCSystem` signature. The same goes for `SetVar(vname, (object)Random())`: if `SetVar` has a typed overload for the return type of `Random`, dropping the cast could pick a different method. I'll check that `SetVar`'s parameter is `object` before I change it.

`InvalidSleepLengthException((Script)null, l)` only compiles without the cast if no other two-argument constructor takes a reference type in the first position. I need to check the exception's constructors. `opw.Optimize() as OptExprBase` is only redundant if `OptExprBase.Optimize` already returns `OptExprBase`. If it returns a base type, the assignment won't compile, and the compiler will tell me. I don't want to just assume it is fine.

The one spot that needs real thought is `IsNotExprStatement`. The current code compares `(object)stm == (object)ExprStatement`, which forces reference equality, and the comment says exactly that. Rewriting it as `a != ExprStatement` keeps reference semantics only if `StmBase` (or a static type involved) has no user-defined `==`/`!=` operator. I need to verify that. If an overload exists, I should use `!ReferenceEquals(a, ExprStatement)` instead so the comment stays true.

No other files should need changes, since the public signatures stay the same. For tests, the key point is that behaviour is identical. The `ToString` outputs for constant sleep, output and random should keep their exact strings. `Optimize`/`FinalOptimize` on `OperRandom` should still add `vname` to `nvn`, remove it from `svn`, and touch `ovn` only when it is non-null. `IsNotExprStatement` should return false only for the same instance and true for any other statement, even an equal-looking one. A negative constant sleep duration should still throw `InvalidSleepLengthException`.